The XML export code in RevitDWFExport has some clutter that makes it harder to read. In the material and project-location writers, collections are copied into throwaway locals before they are iterated. The east/north/elevation insert values are declared as zero and then reassigned a few lines later. Related helpers elsewhere have similar dead assignments and one-use temporaries. I'd like these tidied up so the export reads plainly. Output must stay exactly the same.

Right now writeXmlMaterials stores materialDict.Values in a local named values and loops over that. The project-location block does the same with document.ProjectLocations. Inside that loop, x_insert_in_meters, y_insert_in_meters and z_insert_in_meters are declared as 0 and then overwritten with UnitUtils.ConvertFromInternalUnits on EastWest, NorthSouth and Elevation in meters. Nothing reads them between those two steps, so the zero start values never matter. The fix is to iterate the source collections directly and declare each insert value with its conversion in one statement. I'm keeping the three named doubles rather than inlining the conversions into the attribute writes. The names say what the numbers mean, and they sit next to the comment about the internal origin's offset. The angle conversion and everything after it stays as it is.

This is purely a readability change, so behaviour has to match exactly. Each loop still walks the same collection once, and every value is computed from the same ProjectPosition obtained at XYZ.Zero. In the related files I'll drop the useless property = null before return null, since nothing reads the parameter after returning. I'll also fold the integer case into parameter.AsInteger().ToString(). A test should compare the XML output, meaning the materialList and projectLocationList elements with their IDs, coordinates and angle, against output from the current code for the same model. It should include a project with more than one location.